Several test files each reach into the running diplomacy feature's private state the same way. Each one looks up the static `_activeOwner` and then reads private fields with its own hand-written reflection. The copies have drifted in shape and binding flags. The lookup should live in one shared place so that tests read the feature's state consistently.

In this file, MakeVassal builds one combined BindingFlags mask of NonPublic, Static and Instance. It reads `_activeOwner` from DiplomacyFeature, then pulls `_playerCoalition` and `_relations` off that instance and casts each one. Other test classes do the same thing in their own ways: private `Feature<T>` and `Field<T>` helpers, a `Feature` property, or the reflection written out inline. Those copies all use the same flags, NonPublic with Static for the owner and NonPublic with Instance for its fields. If the feature renames `_activeOwner` or changes how it stores its owner, every copy has to be found and fixed.

I'll put an internal `Feature` property and a generic `FeatureField<T>` on HostSession, which the tests already share, and have every call site use them. This needs HostSession to import System.Reflection and the runtime namespace. A shared helper is better than a base class because these tests are static helpers with no common ancestor. Behaviour should stay the same: MakeVassal still looks up the vassal's coalition and asserts that Establish succeeds. The existing vassal tests cover the change.